The branch restaurant sales reports in the LinkedPOS screen do not show restaurant data. The plain sales report and the item-wise report both pull retail sales orders by office. The day-wise report and the item-category-wise report use generic branch sale calls, and the category report passes its chosen categories where an office list is expected. Each report should return the branch's restaurant sales for what it claims to show: totals, per day, per item, and per item category for the chosen categories. Users should get correct figures without choosing anything different in the dialogs.

The report handlers share one shape. Each collects the selected office ids and a filtersList, then runs the fetch inside a "Fetching data. Please wait..." progress action that fills a DataTable. The plain sales report and the item-wise report both fill their tables from GetRetailSalesOrdersByOfficeId. That is a retail-orders query, so the restaurant reports show the wrong kind of data, and the item-wise report is only a copy of the plain one under another date range. The doc comment on the item-wise handler says as much: same fetch, same title. The day-wise report uses GetBranchSaleWiseData. The category report sends its list of category ids, which starts with -1, as the office-id argument of GetBranchSaleItemCategoryWiseData.

The cause is that the menu items were wired to existing generic calls rather than restaurant-specific ones. I am giving each report its own restaurant fetch on the LinkedPOS client: GetBranchRestuSalesData, GetBranchRestuSaleDayWiseData, GetBranchRestuSaleItemWiseData and GetBranchRestuSaleItemCategoryWiseData. These return the table through an out parameter and take the filters as filtersList.Transform() rather than the raw list. The obvious shortcut would be to keep GetRetailSalesOrdersByOfficeId and post-filter, or to add a flag to the generic calls. That keeps the item-wise report as a duplicate and still leaves the category list sitting in the office slot. Separate calls make each report's meaning explicit.

For the category report, the new call takes null as its first argument, probably the office list, and takes the -1-prefixed category list as its categories argument. I still need to check how the service reads a null office list, whether that means all offices or none, and how it handles the leading -1 sentinel. The variable is still named selectedOfficeIdList even though it holds categories. Renaming it would be clearer, but the comment above it now says what it really carries, so I am leaving the name to avoid churn. The item-wise doc comment also needs updating to say the report shows restaurant sales per item.

The new methods, their service and server-side implementations, and Transform() on the filters list all have to exist elsewhere. The lambdas now assign through out parameters instead of by return value. That still works inside the closure, because the tables are locals that get captured.

Tests should check that each menu item calls its own restaurant method with the transformed filters. They should check that the item-wise data differs from the plain sales data for the same range. For the category report, they should check that the category ids reach the categories parameter and that null goes to the office slot.